The bark function category enums in the StanForD schema types use inconsistent member names from version to version. Depending on the version they appear as numbered items, generation words or descriptive phrases such as bark_deduction_percent, even though they stand for the same categories. This makes every converter's category mapping hard to read and easy to get wrong. We want one shared, meaningful set of names across versions: None, SwedishZacco, German, Skogforsk2004Scotspine and Skogforsk2004Norwayspruce. Each converter should then map a category to the target value of the same name.

Right now this converter switches on oldBarkFunctionCategoryType members named bark_deduction_percent, bark_deduction_cm, bark_proportion, proportion_of_the_diameter_under_bark and timber_measurement_regulation. It assigns each one to the BarkFunctionCategoryType member of the same spelling. Other converters use different spellings again, such as Item0, zero or Skogforsk_1995_Norway_Spruce, for what are probably the same five categories. With names this inconsistent, a reader cannot check a mapping by looking at it. In at least one converter the numbering even shifts between versions, so matching by spelling there would write the wrong category.

The enum definitions are probably being renamed to the shared set in the schema files. Once that happens, this switch no longer compiles against the old names, so I rewrite each case to the new name on both sides. The switch itself stays: the source and target are distinct enum types, and a case-by-case mapping keeps the rule that unlisted values leave barkFunctionCategory at the new enum's default. I prefer this over casting the underlying integer, because positions are exactly what differ between versions elsewhere. The assignment of modificationRestricted stays as it is. I still need to confirm that the renamed members keep their XML serialization values, so that existing files read and write unchanged.

A test should build a species group definition for each of the five source categories, run the conversion, and assert that the target category has the matching name. It should also cover a value outside the list and check that it produces the target enum's default without raising an exception.